The local variable that holds the parsed query string in both URI query helpers, the add-parameter method and SetParameter, is misspelled "paramerterCollection". The typo makes the code look careless. It also gets in the way of anyone searching the codebase for "parameter". The variable should be spelled correctly in both methods. Nothing else should change: the generated URIs, how repeated names are handled, and whether absolute or relative URIs come back must all stay exactly as they are today.

Both helpers split the incoming Uri into the part before "?" and the query. They parse the query with HttpUtility.ParseQueryString into a local named paramerterCollection. The add method calls Add, which keeps existing values under the same name. SetParameter uses the indexer, which replaces them. Each then builds a new Uri from fullQuery plus the collection's string form, using Absolute or Relative based on url.IsAbsoluteUri. The only problem is the misspelled local name, which appears several times in each method.

I'm fixing this as a plain rename to parameterCollection inside each method body. The variable is local, so nothing outside these methods can refer to it, and no callers or other files need to change. I'm leaving the comments as they are, including the note that the Count == 0 check is always false after an Add or set. Restructuring that ternary is a separate matter and doesn't belong in a spelling fix. I also won't pull the shared split-and-rebuild logic into a helper here, even though the two methods clearly duplicate it. Keeping this change to the rename keeps it easy to review.

Behaviour must not change, so the existing tests for these extensions, if there are any, should pass untouched. If I add coverage, it should pin down three things. AddParameter on a URI that already has the name produces repeated values. SetParameter replaces the value. A relative input stays relative. After the rename I'll rebuild to confirm no reference to the old name is left behind.